The tractor pill bug's player collision loop calls the player it is examining `player1`. The numeric suffix suggests there is a second player being compared, but there isn't one. Anyone reading the laugh, scare and contact-damage logic has to check this before they can trust the code. The other pill bug classes have similar leftover numbered names. I want these locals to have plain, descriptive names so the collision code reads consistently across the pill bug family. Gameplay must stay exactly the same: the same checks, states, damage and pushes as today.

The method loops over `playerList` from zero up to `playerListCurr`. It only handles a slot that is non-null, has `CollOn()`, passes `CanCheckPlayerColl` and is not `Deleted()`. For each such player it resets `CollHelp.finalCollHit` and zeroes `pushVec` and `normalVec`. It then measures the distance from `pos` to the player's targeting position and works out `inFront` from the dot product with `aimDir`. After that it branches. The laugh path needs a positive `getLaughDistAdd()`, range, facing, and either line of sight or `onTopWall`, and it applies only if the state is not already 209. The scare path mirrors the player's position through the tractor to get a flee point. Last comes a circle overlap test on `hitWidthHalf`, which can lead to `DamageHit`, a bounce, `SetState(201)` and the touch callbacks.

All of that refers to the current player through one local, `player1`. Nothing in the loop body declares a second player, so the "1" carries no meaning. Worse, it reads like half of a pair, which makes the mirroring and push maths harder to follow than it should be. The fix is a name change only: call it `player` throughout. The sibling `PillBugMegaWheel` gets the same kind of cleanup, where `sumWidths2` becomes `hitWidths` in its wall overlap code.

There are bigger tidy-ups this loop invites. I could pull the laugh and scare branches into helpers, switch to a `foreach` over the list, or rename the shared scratch vectors `scrapVec1` and `normalVec`. I'm choosing not to. `scrapVec1` is reused for three different purposes in this loop, and it is probably shared with other code, so renaming or restructuring it is a real refactor with aliasing risk. The loop also stops at `playerListCurr` rather than the list length, and a `foreach` would quietly change that bound. Keeping this to an identifier rename means the behaviour cannot move.

The one thing that can go wrong with a rename in C# is a clash. If another local or parameter named `player` is already in an enclosing scope of this method, the code won't compile. If a field or property named `player` exists on the class or `PillBugBase`, the new local would silently shadow it, and any later line in the loop that meant the field would now hit the local. I need to check the whole method and the base class for that name before settling on it. I also have to catch every use inside the loop. That includes the ones deep in the damage branch, `DamageHit`, `PlayerTouchDidDamage` and both `PlayerTouchNoDamage` calls, plus the `pos` and `hitWidthHalf` reads in the overlap test. A missed one would just fail to compile, which is the loud kind of failure.

Nothing outside the method should need updating, because the name is local. Comments in the loop talk about "the player" generically, so they stay accurate. Since the change spans several pill bug classes, I'll probably grep the other subclasses for similar numbered locals in their collision loops. That keeps the naming consistent rather than fixing one file and leaving the rest.

For testing, the point is to show nothing changed. The project has to compile cleanly with no new warnings about hidden or shadowed members. Any existing tests around the tractor's player interactions should pass untouched. Those would cover entering the laugh state only when the player is in front and within `testDist` plus the laugh bonus, fleeing to the mirrored point under scare, and a contact that deals damage entering state 201 with a recoil while a non-damaging contact only reports a touch. If there is no such coverage, a short scripted play-through of those three cases before and after would do.